Several local variables in the mod's UI code have unclear or misspelled names. In this debug panel, the kick button setup holds the old Button in a one-letter variable `b`, and the voice chat slider lookup uses the typo `silderTf`. Similar short or numbered names appear in other UI files. These should be renamed to clear, correctly spelled names. Behaviour must not change, so later readers don't trip over the names.

In the kick button setup, the Button taken from `_kickBtn` is stored in `b`. Its colors, transition and target graphic are read from it. Then it is removed with DestroyImmediate, and a fresh Button is added with navigation mode None. The comment there explains why the whole Button is swapped. A bare `b` sitting next to `newBtn` hides the fact that this is the component being thrown away, so I'll call it `btnOld`. Further down, the Transform found under `vsTf` at "VoiceChatSlider" is named `silderTf`. That spelling is simply wrong, and searching for "slider" misses it, so it becomes `sliderTf`. Each name is local to its block, so nothing outside this file depends on it.

This is a pure rename. Every use inside each scope has to change together: the null check, the three property reads, and DestroyImmediate for `btnOld`; the null check and the `.gameObject` assignment for `sliderTf`. I'll give the other UI files the same cleanup in one pass, for example `setT`, `noBtnInt`, `closeObj2` and `rText`. In each case I need to check that the new name doesn't shadow or clash with a member or another local. There is no new behaviour to test. The project compiling and the kick button and voice slider working as before is the check.